The folder and counter COM classes (ClsCarpetasIndiceUnico, ClsCarpetasParrafos, ClsCarpetasModelos and ClsContadoresImpresion) still refer to the publisher and INI helper by their Lorvivex names, while the project now calls them Notarnet. They also set their COM identity twice, once through ComClass and again through separate attributes. The library should build against the Notarnet publisher and INI helper and give each class one clear COM identity. Every property must keep reading and writing the same INI sections and keys, so existing COM clients and configurations keep working.

Right now ClsCarpetasIndiceUnico keeps a private _Parent typed as ClsEnlaceLorvivex and takes one in its Friend constructor. Its Friend InisLorvivex property returns ClsInisLorvivex by forwarding to _Parent.InisLorvivex. The CarpetaPuesto getter reads the "Parametros"/"CarpetaPuesto" entry through InisLorvivex.NiuServidor and uses its library fallbacks when that entry is empty. The setter writes only that INI entry. The class header stacks an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). The sibling classes have the same header and the same Lorvivex plumbing.

The publisher and its INI helper are probably being renamed to ClsEnlaceNotarnet and ClsInisNotarnet, with the member now called InisNotarnet. Once that happens, every class that still names the old types stops compiling. So I retype _Parent and the constructor parameter, rename the Friend accessor to InisNotarnet, and point each call site at it. Inside the getter I could keep the old accessor name and only change its return type. I'd rather rename it so the helper name matches the publisher and nobody has to wonder why Lorvivex is still around. The section and key strings stay exactly as they are. In ClsCarpetasModelos the sub-helper changes from Lorvivex to Notarnet, so whoever owns ClsInisNotarnet needs to confirm that this member points at the same INI file the old one did.

On the COM header, ComClass already supplies the class GUID through ClassId and generates its own class interface. The extra Guid attribute and ClassInterface(None) compete with that, and the compiler probably rejects or conflicts with the combination. I keep ComClass alone, because it is what ties the class to the ClassId, InterfaceId and EventsId constants, and I drop the two redundant attributes. The edge case to check is whether each class's ClassId constant equals the GUID in the Guid attribute I'm removing, for example 8C6B70B8-E485-4401-8AA1-1BE34424C0E2 for this class. If they differ, the registered CLSID changes and existing clients would have to re-register. I still need to compare those constants before I finish.

The tests should pin down three things. First, the assembly builds with the renamed publisher. Second, registration exposes each class under its ClassId. Third, CarpetaPuesto still reads and writes "Parametros"/"CarpetaPuesto" through NiuServidor, and an empty value still makes the getter fall back without storing the folder it finds. The same round-trip checks apply to the paragraph, model and counter properties and their keys. The XML summaries still mention ClsEnlaceLorvivex. That is harmless, but worth a follow-up.